Edits in the dynamics panel are sometimes lost or shown wrongly. If I change the compressor or limiter of one channel and then, within a moment, touch another channel or the other block, only the last edit reaches the device. The first one is silently dropped. Toggling limiter bypass on a channel that is not shown in the graph also flips the graph's bypass display. When the compressor threshold is pulled down to the limiter's, the device can still receive the old, higher value. Every edit should reach the device, and the graph should reflect only its own channel.

Edits are batched through one timer, `tm`. It holds a single `Channel` and an `EqIndex`, where 0 means the compressor block and 1 means the limiter block. The value-changed handler and the graph's ratio handler write into `mess`, set `tm.Channel` and `tm.EqIndex`, and enable the timer. `tm_Elapsed` fires 150 ms later, disables the timer and sends that one block. This coalesces a drag on one block into one frame per elapse. But an edit to a different channel, or to the other block of the same channel, overwrites the pending target before the timer fires. The earlier edit is already in `mess` and is never framed. The existing comment even describes this as replacement.

I don't want a queue or one timer per channel. The least invasive fix is to flush first. If `tm.Enabled` is set and the pending channel or block differs from the one being edited, I call `tm_Elapsed(tm, null)` right away and then retarget the timer. Edits to the same channel and block still coalesce as before. The block index has to be derived the same way the handler does later: `Comp_` maps to 0, anything else to 1. The graph's ratio path always targets the compressor, so it compares against 0. Passing null for the event args only works if `tm_Elapsed` never reads `e`, so I'll check that. Since it disables the timer first, a direct call leaves no stale pending state. The noise gate and the signal generator panels have the same single-slot timer and get the same guard.

Two smaller defects sit in the same file. First, `dc_ByPassButtonClick` sets `Crt.Bypass` for any `Clip_` toggle. Yet `Crt` shows one channel, so toggling another channel's limiter changes the graph. I'll only update it when `dc.ChannelName == Crt.ChannelName`. The frame is still sent for whichever channel was toggled. Second, where the compressor threshold is lowered to `clip1.ThrdValue`, only the control and the graph get the clamped value. `mess.CompList[...].RmsDrc.Thrd` keeps whatever it held before. I'll write the clamped value there too, so the frame carries it.

Tests should cover these cases. Edit channel A's compressor, then channel B's within 150 ms: two frames should go out, A's first. Edit channel A's compressor and then its limiter: both blocks should be sent. Drag one block repeatedly: still one frame per elapse. Toggle limiter bypass on a non-displayed channel: `Crt.Bypass` should stay unchanged. Set a compressor threshold above the limiter's: the sent value should equal the limiter threshold.